The HTTP client helper mangles server replies. It strips every backslash and the outer quotes, which corrupts any response with escaped characters. The two-object POST also sends two JSON values back to back, which is not a valid body. Responses should arrive intact, and combined payloads should be valid JSON.

Right now, after reading the response body, the helper trims leading and trailing quote characters and then deletes every backslash. That only works by luck for a JSON string wrapped in quotes. Any escaped quote, escaped backslash or \u sequence gets broken, and a body that is plain JSON text loses real backslashes. Instead, when the body starts with a quote, I treat it as a JSON-encoded string and unwrap it with JsonConvert.DeserializeObject<string>, which undoes the escaping properly. Otherwise I leave it untouched. I apply this in both request paths.

The second method writes serializedResult1 and serializedResult2 one after the other, so the body is two JSON documents glued together. I wrap them as an array, "[" + first + "," + second + "]". Whatever endpoint receives this probably needs a look, because it must now bind a two-element array. Tests should cover a quoted body containing escaped quotes and backslashes, an unquoted body passing through unchanged, and the array-shaped request body.